The goal-collection code uses a throwaway variable named `p` for the index that `ResourcesToCollect` returns. The name says nothing about what the value is, which makes these spots harder to read and review. Give it a clear, consistent name everywhere it is used, with no change to behaviour.

This handler runs when the last ring is gone (`rings.Count == 0`). It declares `int p = -1`, passes it as the out argument to `GamePlay.Instance.ResourcesToCollect("Tube", ...)`, and uses it to build a `Collect` that is added to `_listOfCollect`. The value is the index of the matching collect goal, but `p` hides that. The same pattern appears in the ring, rocket, coin, toast and teddy box handlers, and elsewhere as `grid_index` or `_position`. I'll use `collect_index` in all of them so the call sites read the same way.

The change is a pure rename. The `-1` initial value, the out call and the `Collect(position, ...)` constructor stay as they are. There is no shadowing risk, because the variable is scoped to the `if (rings.Count == 0)` block. No new test is needed beyond checking that the project still builds and that collecting a tube goal still triggers the collect effect.